The world's undo history and the locomotion permission rules have no tests. Nothing checks that repeated edits to the same field merge into one undo step, that an undo batch (BeginUndoBatch/EndUndoBatch) reverts as a single step, that Undo and Redo restore the right values, or that a fresh edit after an undo clears the redo history. Nothing checks that locomotion permissions clamp user scale to the configured minimum and maximum, or block locomotion modules whose types are listed. I want both behaviours covered so regressions in either show up at once.

The interaction tests already build a world through NewWorld and drive components directly, so two facts fit here without new scaffolding. For undo I set a slot's position twice with UndoableSet, then call Undo once. Returning to zero in one step shows the two edits merged and did not stack as separate steps. Redo must then give back the last value, not the first. Next I open a batch and set position with forceNew, so it does not merge into the earlier position step, and set scale in the same batch. One Undo must restore both the earlier position and the unit scale, which proves the batch collapses into one step. The test file needs the FenrefenEngine.Undo namespace imported for these calls.

The redo-truncation case is the subtle one. After undoing the batch I make an unrelated rotation edit and call Redo. If the undone batch were still on the redo stack, scale would jump back to three. Asserting it stays at one pins that a new edit drops undone steps, the usual linear-history rule. I use a different field for that edit so it cannot merge with anything.

For LocomotionPermissions I set MinScale to 0.5 and MaxScale to 2, then check ClampScale from both sides, with 10 clamped down and 0.1 clamped up. CanUseLocomotion has to allow a NoclipLocomotion while the list is empty. It also has to allow a null module, an edge case I want pinned because callers probably pass null when no module is active. Once the NoclipLocomotion type is added to LocomotionModules, the same module must be refused. The test name says the list acts as a block list, not an allow list, so the assertions follow that reading. I pass world.LocalUser throughout, since these checks take a user.